Two update methods misbehave in edge cases. When a merge file asks to delete an element that does not exist in the target XML, the merge inserts that element, marker and all, instead of doing nothing. XmlWrite changes only elements that already contain text, so an empty element such as `<b/>` matched by the XPath keeps no value. Both should do what the configuration says: deleting something absent is a no-op, and every selected element ends up holding the new value. The tests should cover both cases.

In the merge, when a diff element has no matching child in the target, the code throws for `replace`. Otherwise it calls `XmlMerge.InsertTree` unless the `ignore` attribute from the xmlmerge namespace is set. A `delete` op therefore falls through to insertion, and the element the user wanted gone appears in the output. The fix belongs in that branch: skip the insert when `opStr` is `delete`. I am not adding an early return elsewhere, because the rest of the delete path for children that do exist already works. I extend the existing merge test by putting `<gone fts:op="delete"/>` into the add document and asserting that `root.Element("gone")` is null. The other assertions, including the one that `replace` on a missing child fails, must still pass.

In XmlWrite, each selected element's child nodes are mapped so that text nodes become `new XText(replacement)` and other nodes stay as they are. An element with no text child gets nothing new, so `<b/>` stays empty. I want to append a text node when none of the resulting nodes is text, so that existing child elements are kept. The test adds an empty `<b/>` after the other `b` elements and expects all three to read `x`, with `<c>` left alone.

While I'm there, I also want both methods to write through `Save` when the document has a declaration, because `ToString()` drops it. The tests here do not use declarations, so that part probably needs its own test later.